Exported models from Revit come out wrong in several ways. A texture file that is missing or unreadable stops the export instead of leaving that material untextured. Textures ending in ".jpeg", or stored as BMP or GIF, are tagged with a format that does not match their bytes. Transparent materials get the wrong alpha. Smooth meshes get a normal count that does not line up with their points. Elements inside linked files can end up duplicated or with the wrong document context. Exports should succeed and look right in the viewer.

The material cache loads a texture with Image.FromFile the first time a material is seen. Nothing guards that call, so a missing or corrupt file throws out of the material handling and probably ends the export. The Image is also never disposed, which keeps the file locked. I wrap the load in a try and dispose the image with a using block. In the catch I clear value.Comment, because Comment is what later becomes currentMaterial.TexturePath. An empty value should make the material untextured, though I still need to check that the later branch treats an empty string as "no texture". The extension check maps only ".jpg" to jpg, so ".jpeg" files are tagged png. I accept both.

That tag only works if the bytes match it. ImageToBytes saves with image.RawFormat, so a BMP or GIF keeps its own encoding and then carries a png tag. I could add more tags, but the consumer only knows jpg and png. So I keep JPEG as JPEG and save everything else as PNG. Since the tag and the encoding now follow the same jpg/png split, they agree whenever the extension matches the content; where it does not, they can disagree: a JPEG file with a non-jpg extension still gets the png tag. The case that matters is a file misnamed as ".jpg" but holding PNG data. It would get a jpg tag with PNG bytes. I accept that because the file itself is wrong.

The alpha calculation divides Transparency by 255. The comment in the other branch describes it as a 0–100 value, which is probably the Revit scale. On the 255 scale a material at 20 barely changes alpha before the /4 step. I change the divisor to 100 and update the worked example: 20 gives 0.8, which becomes 0.2 after dividing by 4. The /4 rule itself stays as it is. At 100 the alpha becomes 0.

AddPerPointNormals writes every normal three times. That gives three times as many normals as there are entries in GetNormals, not one per point, so the normals do not line up with face points wherever facets share vertices. I pair each normal with the facet at the same index. Then I write it to an array sized NumberOfPoints at V1, V2 and V3, and append the array. A point shared by several facets keeps the normal of the last one. I accept that rather than averaging, because averaging would change shading compared with the per-facet values. This only holds if GetNormals returns one normal per facet when this method is called. I need to check the caller's distribution test, since extra normals would run past the facet list. A point that no facet uses keeps a zero normal.

The link-end handler pops documentStack and transformStack whenever isProcessing is set. That flag does not say whether OnLinkBegin actually pushed anything, so the stacks can lose entries that belong to the host. I pop only when the top of documentStack equals node.GetDocument(), which is exactly the case where the link was pushed. I also reset currentPart to an empty VMPart afterward. The link instance's own OnElementEnd would otherwise add the last linked element a second time. Whether an empty part is simply ignored there still needs a look.

Tests should cover several cases. A missing texture path should give an export that completes, with an empty TexturePath. A ".jpeg" file should be tagged jpg. A BMP should produce PNG bytes. A transparency of 20 should give an alpha of 0.2. A two-facet mesh with a shared vertex should give exactly NumberOfPoints normals. After an export with a link, documentStack should be back to the host and no linked element should appear twice.